The notes sort order is referred to by a different set of names in each place that uses it. This view model uses BookOrder, DateAdded, Marker and Note; another uses LastModifiedFirst, BookMarkLabel and NoteText; the main window uses BOOK, LASTMODIFIED, HIGHLIGHTED and NOTED. This file also still pulls in the Campari.Software.Core namespace. All of these should use one shared set of sort-order names. The four sort choices (last modified, book order, highlighter, note) and the way the sort menu's check marks work should stay as they are.

This view model keeps the current notes order in fNotesSort. The constructor sets it to book order. Four commands change it and reload the list: SortByLastModified, SortByBookOrder, SortByHighlighter and SortByNote. The context menu builder then checks the matching "sort by" entry by comparing fNotesSort with each value in turn. The behaviour itself is fine. The trouble is the vocabulary. The "last modified" command stores a value called DateAdded, which is confusing enough that someone had to leave a comment explaining it. The other view models and the main window each use their own spelling for the same four choices.

The cause is that NotesSort has no single agreed set of member names that every consumer uses. The Campari.Software.Core import here is probably where an older set of names comes from. I want one set: ByLastModified, ByBookOrder, ByMarker and ByNote. Each name should say what the list is ordered by. In this file that means updating the constructor default, the four sort methods and the four IsChecked comparisons, and dropping the Campari using. The same renaming has to happen in the other notes view model, which goes through fItemsMgr.SetNotesOrderBy and GetNotesOrderBy, and in the main window's check-mark code. I also need to confirm that nothing else in the project still refers to the old members or to that namespace. Removing the import could expose other types that were resolving through it. Another file already needs its AppCommand and UpdateLicense references rewritten for that reason.

One tempting shortcut is to add aliases on the enum so the old names keep compiling. I would rather not. That leaves three vocabularies alive, and it keeps the mismatch where "last modified" is stored as "date added". A clean rename lets the compiler find every stale use.

The mapping needs care, because the old names don't line up one to one across files. Here, Marker becomes ByMarker and Note becomes ByNote. In the other view model, BookMarkLabel and NoteText map to the same two. In the main window, HIGHLIGHTED and NOTED map to them too. DateAdded, LastModifiedFirst and LASTMODIFIED all become ByLastModified. If any of these is mapped wrongly, the wrong menu item gets a check mark, or none does. The constructor default must remain book order so that a freshly opened book looks the same as before.

For tests, I want each of the four sort commands to leave the stored order at the matching value. After each command, the context menu should show exactly that one sort entry checked. A new instance should start in book order with the book-order entry checked. A parallel check on the other view model confirms that SetNotesOrderBy and GetNotesOrderBy round-trip the same four values.